Zooming a model, whether by holding the minus key or by scrolling the mouse wheel, does not reliably change its scale. Both inputs should resize the model every frame and stay within its configured minimum and maximum scale, so users can zoom out and back in.

In both zoom branches of ModelTransformationHandler, the new finalScale is computed from cameraZoomReverse, refScale.x and UnityEngine.Time.deltaTime. The code then goes on to the ViewerDisplayParent.SelectedGameObject and flag_SelectVDP checks, but `position`, which is probably the value those branches apply, is never set from finalScale. So the model probably gets a stale value and the zoom has no visible effect. I plan to set `position` right after finalScale in both branches, as a uniform Vector3.one * finalScale clamped with GeneralExtensions.Clamp between minScale and maxScale. Clamping here, at the point in each branch where the value is built, covers every path that uses it below and keeps extreme zoom from passing the limits. I still need to check that GeneralExtensions.Clamp accepts those bound types.

The two branches repeat the same logic, so both need the same fix, or one input will still be broken. The scale limits need the most care. At minScale, zooming in must still move the scale upward. At maxScale, zooming out must still move it downward. The test should hold minus and check that localScale.x falls below the starting scale. It should then scroll the wheel several times over the viewport and check that the scale rises above the zoomed-out value.